In HealthComponent, the local flag in TakeDamage and Kill is called isLoose, which misreads as "is loose" when it means the health was already zero before the hit. Please rename it so the intent is obvious and readers don't misjudge the death-event guard. Behaviour should stay exactly the same.

Both TakeDamage and Kill capture whether currentHealth.Value is already 0 before changing it. They then invoke OnDeath only when it was not zero and now is. That guard keeps OnDeath from firing again when a dead entity takes more damage or is killed twice. The name isLoose hides this "already dead" meaning. I'll call it wasDead in both methods, since the past tense matches the fact that it is captured before the mutation. I'm not restructuring the logic: in Kill the check on currentHealth.Value being 0 is redundant right after setting it to 0, but I'll leave it to keep this a rename only.

The same naming cleanup goes into EnergyBarUI. Its lambdas named health become energy, and the lerped value round becomes fillY, because it is the target Y position handed to DOLocalMoveY. None of this changes behaviour. Existing tests should still pass: OnDeath fires once on the transition to zero and does not fire again on later TakeDamage or Kill calls.